Two configuration round trips lose values today. When a saved file clears the GPRS user name and password with the "(-CLR)" marker, opening it and writing to the device at once does not reliably send the clear. This matters most when the parameter screen shows a page that never refreshes from the main grid. Separately, the send time typed on the Parameters screen does not come back when that configuration is saved and reopened. Both values should survive save, open and write, so that the device ends up with exactly what the file says.

When a file is opened, the "@GUSERNAME" and "@GPASSWORD" cases store the "(-CLR)" marker as null in frmMain.M_SysInfo.cGUsername and cGPassword. The catch blocks do the same. A read from the device yields an empty string for a cleared value, not null, so the opened-file path leaves the fields in a state the rest of the code probably does not expect. My guess is that the write path skips a null field or does not turn it back into "(-CLR)", and the device then keeps its old user name. The screen's timer may hide this by copying the main grid, but that does not happen while the Modbus page is showing. I will store "" in both branches and in both catch blocks, so that opening a file ends in the same state a read does. I will also fix the comment. Patching the writer to handle null as well would leave two representations for one value.

On the Parameters screen, the import switch has no case for "@SENDTIME", so txtSendTime stays empty after the file is reopened. I will let "@SENDTIME" share the handling "@RTUTM" already gets. I still need to confirm that the shared body picks its target control by key, so that "@SENDTIME" fills txtSendTime and does not overwrite the RTU time field.

The tests should pin both fixes. One test sets a device user name first and opens the parameter screen on its third tree node. It then opens a file whose user name and password are "(-CLR)" and writes without waiting. It checks that "@STAN" reads back 444 and "@GUSERNAME" reads back "(-CLR)". The existing save-and-open test gains a send time of 300 and checks both the textbox after reopening and "@SENDTIME;OK;300" after the write.